In the mouse selection handling of windowless components, a failed editing-control initialization leaves a stale editor reference behind. A left click while Ctrl is held is ignored even when the pointer is over a control. Disposing the handler leaves any active editor alive. Editing should behave cleanly in all three cases.

When creating the editing control, the code assigns m_WindowlessComponentEditingControl and raises EditControlCreated before calling InitializeEditingControl. If that call returns false or throws, the method returns false but keeps the field set. Later code probably treats a non-null field as "an editor is active," so the half-initialized editor lingers. I'll reset the field to null on both failure paths rather than delay the assignment. The event handlers are passed the instance and may rely on the field already being set, so moving the assignment is riskier.

In the mouse handler, a Ctrl modifier currently returns early unconditionally. I'll limit that to when overControl is null, so Ctrl+click over a control still gets handled while Ctrl on empty space keeps its current early return. Dispose should also call DeinitializeEditingControl(false) before DetachHost, so the editor is torn down while the host is still attached. Tests should cover a failing initialize leaving the field null, Ctrl+left-click over a control and over empty space, and Dispose during an active edit.